The post effect ignores the offset set in the Inspector: until something assigns the offset property in code, the shader gets a zero UV offset. Also, each component copies its material when it wakes but never frees that copy, so materials pile up as effects come and go. The serialized offset should apply from the start, and no copied material should leak.

Right now the offset setter is the only place that turns the pixel offset into _uvOffset, by dividing by Screen.width and Screen.height. Start pushes _HoleRadius, _ZoomFactor, _EdgeFactor and then _uvOffset to the material. If the setter has not run, the Inspector value in m_Offset never reaches the shader, and zero is sent instead. I could copy the division into Start, but then the formula would live in two places. Assigning offset = m_Offset in Start does the conversion, and since mat is already set by then, the setter pushes the value to the material too. Start then no longer needs its own SetVector call.

Awake does mat = Instantiate(m_Mat), and nothing destroys that copy. Each component that holds such a copy should destroy it in OnDestroy. This file probably has two such components, so both need it. A test should set a nonzero serialized offset and check that, after Start, _UVOffset equals the offset divided by the screen size. It should also check that destroying the component destroys its material copy.